The gauge starts at the wrong value when its minimum is not zero, because the minimum is ignored when computing the starting value. The fill layers also render using the gauge sprite's source rectangle instead of their own, so the fill images are cropped incorrectly. Both should behave correctly.

In the constructor, the starting value is computed as (max - min) * startPercent, which is only an offset within the range. With a positive min, that lands below the intended point, or even below min itself. For example, with min 50, max 150 and startPercent 0.5, it yields 50 instead of 100. Adding min back gives the correct interpolation. The fix stays inside the int cast, so truncation behaves as before, and currentDisplay still copies current, so the displayed value starts in sync. A test should pin that a 0% start equals min, a 100% start equals max, and a midpoint falls in between for a nonzero min.

In the draw loop, each FillImage[i] is drawn with sprite.SourceRectangles[0], which belongs to the gauge's own sprite. It is not the fill image being drawn. If the two sprites' frames differ, the fill gets cropped or scaled wrongly. Using FillImage[i].SourceRectangles[0] makes each layer use its own frame. This probably assumes every fill sprite has at least one source rectangle, which is worth checking where they are built.